Upgrading an older OM database into the 2020a format loses some settings without any warning. Outputs such as Agfa, Epson DPOF, Frontline, Fuji C8, Fuji Job, Fuji PicPro, Noritsu Net and HF, PDF Press and ROES come across with no backprint even when their old device had one. Windows printer pages arrive named after the printer rather than keeping their own page names. Fuji Job outputs lose their image folder. After an upgrade, each output should keep its backprint when that backprint was carried over, each page should keep its name, and each Fuji job should keep its image folder, so users don't have to set them up again.

Today every device branch in the upgrade loop calls AddMinilab(oldMinilab) with only the old minilab. AddMinilab copies the id, name, print settings and similar fields, but it never sets a backprint. In the old schema the backprint link sits on the device record: Agfa, EpsonDpof, Frontline, FujiC8 and others each carry their own backprint id. The new Minilab has a Backprint_id, and nothing fills it, so every upgraded output ends up unlinked. The device-specific Add methods don't move the link onto the minilab either.

My fix is to give AddMinilab the device's backprint id and the list of backprint ids already copied, backprintsIds. It sets minilab.Backprint_id only when the id has a value, the list exists and the list contains it. I could set the id unconditionally. But a backprint that wasn't copied, because it was skipped or missing, would leave a minilab pointing at a row that doesn't exist in the new database. That probably breaks the save or leaves a dangling link. Checking membership means a link is either valid or absent. Both new parameters are optional with null defaults, so the callers I don't touch here keep compiling and behave as before. Branches such as FujiPic, HotFolder and Pdf still need a look to see whether they carry a backprint of their own.

The column name differs between the old device entities, and each call has to use the right one. Agfa, EpsonDpof, Frontline, FujiC8, FujiPicPro and NoritsuNet use backprint_id. FujiJob and NoritsuHF use Backprint_id. PdfPress uses BackPrintId, and RoesOrb uses BackprintId. These are all nullable Guids, so a device with no backprint just passes null and gets no link. Contains on a List<Guid?> compares Guid? values, so passing backprintId directly is fine.

Two other fields are lost in the same pass. In AddFujiJob the last argument to the job builder is a hard-coded empty string, so the image folder is always blank. The method already receives the folder as imagefolder, and passing that through fixes it. In the WinPrinter copy, GetWinPrinterPage takes the page name in the third position and the export name in the sixth. The current code passes printerName as the name and printer_name again as the export name, so the page's own name is dropped and the printer name appears twice. I'll read page.name and pass it as the name, and keep printerName as the export name. The comment about the export name coming from printer_name no longer needs to be a separate variable.

There is also a using NotifyHFolder that this file doesn't need for any of this. I'll remove it so the file no longer depends on that namespace.

A test should build a 2016a database with a backprint and an Agfa device that references it, run the upgrade into a fresh 2020a database, and read back the new data. It should check that the Agfa minilab's Backprint_id equals the copied backprint. It should also check that a WinPrinter page named differently from its printer keeps that name, with the printer name as the export name. A Fuji job's image folder should be checked too. Ideally one case covers a device whose backprint id isn't among the copied backprints, to confirm the minilab gets a null link rather than a dangling one.